The treasury fund-transfer-request command files import namespaces they never use: the country commands, the application interfaces and the domain validators. The warnings and noise hide real dependencies and make the treasury feature harder to read and reorganize. Only the imports the code actually needs should remain.

This command file in the FundTransferRequest feature carries using directives for Features.General.Country.Commands, Application.Interfaces and Domain.Validator. The handler works with MediatR, the helper and repository contracts, DTOs, the BankAccount and Document commands, Responses and Domain.Enums, so those three look like leftovers, probably copied in from another feature. Its sibling in the same namespace has the same three stale imports, and I am clearing both together along with similar leftovers in the Cheque command files.

The risk is that an extension method or type resolves only through one of these namespaces. Deleting a using that the code still relies on breaks the build instead of changing behaviour, so the compiler is the check. I leave the remaining directives alone, including System.Collections.Generic. No runtime test applies here. A clean build of the application project with no new errors is enough to show the change is sound.